The scanning app's container setup cannot be built under Mono. When the Nancy modules are registered, it scans the whole assembly, and the assembly's WPF types cannot be loaded there. This blocks the new tests, which resolve the app's services, web modules and view models from its own installers without WPF. The installer should work under Mono and keep registering the same web modules as before.

Today the installer registers the Nancy modules by calling Classes.FromThisAssembly().BasedOn<INancyModule>(). That walks every type in the assembly. Under Mono, walking the assembly has to load the WPF types, and those fail to load, so building the container throws before any test can resolve anything. The other registrations in this installer name their types directly, so they are not affected. The fix is to stop enumerating the assembly and name the modules: MainModule, EventModule, FileUploadModule and PingModule. I pass them to Classes.From and keep the same BasedOn<INancyModule>().WithServiceBase().LifestyleScoped<NancyPerWebRequestScopeAccessor>() chain, so the service and the per-request scope stay exactly as before. I also need the Web.Modules and Web.Modules.api usings, and a comment saying why the list is explicit, so nobody turns it back into a scan.

The edge case is drift. A module added later will not be picked up unless it is added to this list. I should check that these four are every INancyModule in the project. A test should build the container through this installer, resolve each Nancy module, and confirm the modules come back scoped per request. The container diagnostics the UI tests already use would also catch missing dependencies.